Many of the exported wrapper functions in the Module class open by creating a local MOG_Dll_Global instance called global, and then never use it. Every member they touch is reached through the type itself: Base, Callbacks, CallbackDummy, AssetController, SourceFilename and TargetFilename. The extra instance looks meaningful but does nothing, adds an allocation to each call, and probably causes unused-variable warnings. It also misleads readers into thinking per-call state lives in that object. The wanted outcome is that these functions do exactly what they do today, without the dead local.

Going through mogInitCallbacks, mogProcess, mogConnect, the initialization routine and the asset-controller wrappers (the one calling Bless, the one assigning Section, and several others), each one creates a MOG_Dll_Global named global. Every later access goes through the class name, as in MOG_Dll_Global.Base.Process() and MOG_Dll_Global.AssetController.Bless(...). So the local is never read. In the initialization routine it is even reassigned after mogInitCallbacks(), with `global = new MOG_Dll_Global();` ahead of the Base null check, and the new value is still never used.

The one thing that could make these constructions matter is the constructor. If MOG_Dll_Global's instance constructor or a static constructor had side effects, such as lazily setting up Base or resetting fields, then deleting the `new` calls would change behavior. I still need to check that class. If it has a static constructor, it runs on first access to any static member anyway, and every function here touches a static member right away, so that case is covered. An instance constructor that writes static state would be the only real problem. If that turns out to be true, the right step is to move that work somewhere explicit, not to keep the dummy allocations.

The alternative the code itself points to is turning the accesses into global.Base and so on. That only makes sense if the fields were instance members, and they clearly are not. Removing the dead local is the honest fix. I'll take out every declaration, plus the reassignment in the initialization path, and leave the surrounding control flow alone: the null checks on Base and AssetController, the Process() call after connecting, the clearing of SourceFilename and TargetFilename, and the early return false when AssetController is null.

Nothing else should need to change, since the locals never escape their functions. A test should show that initializing, connecting, processing and the asset-controller calls give the same results and state as before. That includes the case where Base or AssetController is null: those paths should still skip the work, return false where they did before, and not throw. It should also confirm that callbacks are still installed on MOG_Dll_Global after initialization.